The backing fields in the independent-set analysis result classes have generic, type-derived names: `_resultItemMapping`, `_resultItemMapping1`, and `_resultItemCollection`, the last used in both `Result` and `IndependentSet`. They say nothing about what they hold, and the numeric suffix invites mixing up the node-to-id map with the node-to-set map. Each field should be named after the property it backs, so the classes read clearly and are safer to maintain. The public API and its behaviour must stay exactly the same.

Right now `Result` stores its three properties in fields named after their types, not their roles. `NodeSetIds` reads and writes `_resultItemMapping`, `NodeSets` uses `_resultItemMapping1`, and `IndependentSets` uses `_resultItemCollection`. The nested `IndependentSet` class also backs `Nodes` with a field named `_resultItemCollection`. The two mapping fields differ only by a trailing "1", and their generic arguments (`INode, int` versus `INode, IndependentSet`) are the only clue to which is which. That makes it easy to wire the wrong one in a getter or setter.

I'll rename each field to match its property: `_nodeSetIds`, `_nodeSets`, `_independentSets`, and `_nodes` in `IndependentSet`. I considered switching to auto-properties, since the accessors do nothing but pass the value through. I'm keeping explicit fields because that changes the least and matches the existing style with the `[NotNull]` annotations and internal setters. The field types, the property signatures, the `internal` setters and the internal constructors all stay as they are.

The fields are private, so anything outside these classes can only go through the properties and won't notice. Code inside `Result` and `IndependentSet` that names a field directly would break, though; the accessors are the obvious place, and I'll still look over the rest of the file for other uses. Each getter and setter must point at its own matching field, so the old `_resultItemMapping`/`_resultItemMapping1` mix-up can't carry over. No new test is really needed; existing tests of the analysis results should still pass, particularly any that check `NodeSetIds` and `NodeSets` return their own distinct mappings.